The emergency page code validation hard-codes the firmware's custom page length limits (10 and 43200) as bare numbers, both in the range check and in the error message arguments. These should refer to one shared definition of the firmware limits, so the check and the message cannot drift apart and future limit changes touch one place.

When the live page length type is Custom, the validator rejects a customPageLength below 10 or above 43200. It then adds a formatted error using IdErrEmergencyPageCodeCustomPageLengthMustBeWithinFirmwareLimits, passing the page code number plus the same two literals. The numbers appear twice with nothing tying them together, and probably also appear elsewhere wherever the firmware limits matter. I'll use FirmwareSystemLimits.MinimumCustomPageLength and MaximumCustomPageLength in both places. The class probably already exists, since no other file changes alongside this one, but I still need to confirm it and that its values really are 10 and 43200.

Behaviour has to stay identical. The comparisons stay strict (< and >), so the bounds remain inclusive, and the comment about 10 and 43200 passing is still accurate. A test should cover 9, 10, 43200 and 43201 under the Custom type, and check that the error message carries the two limit values.